The purchase form carries a lot of leftover clutter that makes it hard to read and maintain. It creates objects and assigns placeholder values that are overwritten at once. It computes values in the browser load handler that nothing uses. It keeps unused locals in the payment loop, and some names such as `qingkong`, `bsg` and `addlejs` say nothing about what they hold. I want this form tidied so that its intent is obvious, with no change in behaviour: the same queries, label text, SKU matching, messages and order-number capture. The sibling purchase form has the same kind of leftovers and should be tidied alongside it.

The form works, but a reader has to strip a lot away to see what it does. `PurchaseForm_Load` builds an empty `DataTable` and then replaces it with the result of `SQLiteHelper.QueryData`. `caigouurl` and later `itemUrl` start as empty strings and are set to `Program.caigouUrl` on the next line. In the payment polling loop, `source` is set to empty and then to the result of `GetSourceAsync().Result`, and `type` is declared and never read. `taobaono` is just a copy of `source`, handed straight to `GetZhongjianStr` to pull out `biz_order_id`.

The load-complete handler is the other hotspot. After `VisitAllCookies`, it copies `MyCookies` into `c`, calls `TryGetValue("_m_h5_tk")` into `cookieStr`, and reads `e.Browser.MainFrame.Url` into `url`. None of these three results is used. The checks below read `e.Browser.MainFrame.Url` again directly. So I can drop all three lines, provided reading the URL and a dictionary lookup have no side effects I rely on. In the sibling form the cookie store is a `Dictionary<string, string>`, and here `MyCookies` is probably the same, so a lookup changes nothing. It also does not matter that the cookie visit is asynchronous, because those values were thrown away anyway.

I could wrap the dead cookie read in a helper or log it, but nothing consumes it, so removing it is simpler. For the redundant initialisers, I fold each declaration into its single real assignment rather than leaving a `= ""` default. No path here reads the variable before that assignment, so the default only suggests a fallback that never happens.

The renames are the part that touches more than one spot. `qingkong` sets `lb_dltb.Text` to the Taobao nickname, so `ShowNick` describes it. The `AddLable` delegate is built from it, so that construction has to follow the new name. The method is public, so I still need to check the rest of the project for other references before renaming. `bsg` holds the return value of `GetSkuID`, which is compared against "0" to decide whether to show the "规格未匹配到，请手动选择！" message, so I rename it `matched`. `addlejs` appears in two near-identical blocks in the SKU selection code. It is the quoted attribute value pulled from `sku1` and compared with the script result, so I rename it `dataValue` in both blocks, along with both comparisons. The `out itemid` argument and the rule that only the single-part spec branch reports a failed match stay as they are. I am only renaming, not changing behaviour.

The sibling purchase form, the one that works with the yangkeduo login page, has the same patterns. It has an unused `url2`, a `cache` path with a throwaway initialiser, and two `DataTable`s created and then overwritten. Its load handler has the same dead `_m_h5_tk` lookup and URL read. It also has a redundant `ThreadStart` cast on the lambda passed to `new Thread`, which the compiler can infer. I tidy it the same way so the two forms stay parallel.

This is a behaviour-preserving cleanup, and the WinForms and CEF parts are hard to unit-test, so verification comes down to a few observable outcomes. The nickname label must still read "淘宝：" followed by the name extracted from the page. A single-part spec that `GetSkuID` reports as "0" must still show the manual-selection message. `biz_order_id` must still come from the page source, between "biz_order_id=" and "&", once the payment-received text appears. A build with no unused-variable warnings in these methods is a useful extra check.